After a purchase in the shop, the next item is chosen before the player's coins are deducted. The new offer can therefore reflect the balance from before the purchase. The next item should be picked only once the coin total, both the stored value and the on-screen one, shows what the player has left.

In the purchase branch of ShopManager, the code reveals the bought item and reparents it to the Canvas. It then calls PickRandomItem and CloseDoors, and only afterwards parses the "Coins" text, computes remainingCoins, writes it to GameManager.Instance.PlayerCoins and updates the label. So PickRandomItem runs while both the stored balance and the displayed balance still hold the old amount. If the selection depends on the player's coins, which I still need to confirm by reading PickRandomItem, it can offer something the player can no longer afford.

The smallest fix is to move the PickRandomItem call to just after the "Coins" text is set to remainingCoins. Then both sources of the balance are current when it runs. CloseDoors stays where it is, and the coin animation and pickup sound still play after the pick. I need to check whether PickRandomItem touches the Coins text or PlayerCoins itself. A test should buy an item that leaves too little for some offers and confirm that the next pick respects the reduced balance.